A UDP client that has been started with Start and has received a datagram still cannot reply. WriteAndReadData throws because no destination is known. Sending without an explicit address should go to the peer that was last heard from, whichever receive path heard it.

WriteAndReadData sends to groupEp. The existing comment says only RecvThread sets it. When the client listens through Start, datagrams come in through the asynchronous receive callback. That callback calls udp.EndReceive with a local ipEndPoint, hands the bytes to DataCallback and throws the sender away. So after Start, groupEp stays unset and client.Send fails even though a peer has plainly talked to us. The simplest fix is to store ipEndPoint into groupEp right after EndReceive in that callback, matching what RecvThread does. I don't want to add a separate address parameter, because callers already rely on the implicit reply target. The store goes before the DataCallback check, so the sender is remembered even when no callback is attached.

Before any datagram arrives there is still no sender and Send still throws. I'll rewrite the comment to say so. A test should pin down the behaviour. It starts the client on a free port, has a loopback peer send one byte, and waits for DataCallback. It then calls WriteAndReadData with IsReturn false and asserts that the peer receives exactly those bytes.